Calling code that raises user messages passes the overridable flag before the error flag, but the message class's five-argument constructor (code, text, flags, internal-user flag) expects them the other way round. A blocking error can therefore come out as overridable and vice versa. The class also cannot yet build a plain message from a template with {0}, {1} placeholders, nor a field message with its code and an error flag, filled or not from arguments. I want the constructor to take overridable first, and these extra message forms to be available.

Today AppError has a four-argument message-only constructor and a five-argument coded constructor, both taking isError before isOverridable. The five-argument one forwards to a six-argument one with isInfo set to false, and that one does the work: it stores the code, text and error flag, keeps the overridable flag only when isInternal is true, and records the info and internal flags. The six-argument field constructor with args is the only place that fills a template, and it does so inline: string.Format is used only when args is non-null, non-empty and the message is non-null.

The callers I am serving pass (errorCode, message, isOverridable, isError, isInternal), so I am reordering the five-argument constructor to that order and making it the core body. The rule that only an internal user may override stays as it is. The isInfo constructor keeps its own order, (isError, isOverridable, isInfo, isInternal), because it serves the message-file lookup. It forwards to the core with the two flags swapped and then sets _isInfo. The four-argument message-only constructor also forwards with the flags swapped, so its callers see no change in meaning. Swapping the names in place is simpler than adding a second overload: both would be five-argument signatures of the same types, and C# cannot tell them apart.

For the new forms I am pulling the inline formatting into one private static format helper with the same guard, so that a null message, null args or an empty args array leaves the text untouched. The new message-with-args constructor goes through the existing (message, isError) one. A new field constructor adds an error flag on top of the existing (fieldName, message, errorCode) one, and a variant with args feeds it a formatted message. Every existing caller of the five-argument coded constructor still needs a look, because its meaning flips with no compile error.

Tests should check the following. The reordered constructor with isOverridable true, isError false and isInternal true yields an overridable non-error. The same call with isInternal false is not overridable. The four-argument and isInfo constructors keep their previous flag results, and the isInfo one still records the info flag. Placeholders are filled when args are given, and text stays as-is for null or empty args. The new field constructors keep the field name and code and set the error flag.